The catalogue cache refresh call no longer builds or behaves correctly: the value 300 is passed to the freshness-batch selection under a name that seems to mean a day threshold, not the batch limit the selector expects. The 300 should act as the cap on each eviction/refresh batch.

Inside the cache lock, the code builds a classification list of EntradaCacheArticulo from _cache, with the validated and used timestamps for each entry. It then calls FrescuraCatalogo.ElegirLote with ahora, segundos and a named argument umbralDatalogoDias: 300. That name reads like a misspelled "catalogue age in days" threshold. The selector in the Core project probably has no parameter by that name, and its limit parameter is probably called tope. If so, the named argument fails to compile. Even if it did bind, the 300 would carry the wrong meaning. I still need to check the signature of ElegirLote to confirm this.

The fix is to pass 300 as tope and leave ahora and segundos where they are. I prefer this over renaming the parameter in Core, because the selector's own name describes a cap. The later loop over lote.Desalojar stays the same. A test should check that ElegirLote, given more than 300 candidate entries, returns a batch no larger than the cap.